On the options view, after asking to clear the Local Path, closing the confirmation box with its window close rather than with a button should keep the configured path. It should not count as a yes. The same holds for other confirmation boxes, such as the one shown when the main window closes during a download. The outcome should be pinned by a test so the path is not lost by accident.

The options test already sets up the view and restores Keep Running and the server combo for other tests. I want to extend it to cover the clear-folder confirmation. I'll point the local path at a fresh folder under Standins.Root by sending CHANGED_LOCAL_PATH from BH, then wait until DatabaseManager.Instance.Options.default_path matches. Next I'll click btnClearFolder and wait for an owned MsBoxStandardWindow on MainWindow.Instance. I'll close that box directly, with no button, and give it a moment.

The test should check two things: the stored option still holds the folder, and OptionViewModel.Instance.DefaultPath does too. This matters because the result of a box closed without a button is probably not the cancel result, and code that only checks for "no" would take it as yes. I still need to look at how the handler reads the box's result and whether it needs to change. The main-window close test should gain the same check: the window stays visible and the download keeps running.